Some local variables have vague names like `list` and `val` that do not say what they hold. One example is the common-header attributes in the report's configuration overview. Another is the persist-state interval setting. Rename them to say what they mean, so the code is easier to read. Behaviour must not change.

In the configuration overview, ReportWriter starts with the attributes for the export platform and adds the ones for the import platform. It passes the combined result to CreateConfigurationSection with a null display name, so the common header's title falls back to the section name. The local holding this is called `list`. That only names the container type, not that these are the attributes used to filter the common header. I am renaming it to `attributes`. The comments already talk about filtering by attributes, so the new name matches them.

Elsewhere, the MasterPersistStateIntervalMinutes getter calls its value `val`, and `minutes` reads better there. This is a pure rename. The calls, the order of AddRange, the null and false arguments, and the interval's fallback to 15 all stay as they are. I don't need new tests. The existing report and settings tests should still pass unchanged. I should still confirm that no other use of the old names is left in scope.